Tidy up the device lookup code in this SDK so it reads the way it behaves. The refresh-by-interface switch stores each awaited device count in a temporary local before assigning it to result. The Ethernet refresh routine names its discovery object as if it were a WiFi one, which misleads anyone following the Ethernet path. Device counts, discovery calls and logging should all behave exactly as they do now.

Each branch of the switch on MPosInterfaceType (WIFI, ETHERNET, BLUETOOTH) awaits the matching refresh method into a local int deviceCount and then copies it into result before breaking. The local adds nothing, so I'll assign the awaited value straight to result. The branches are already braced blocks, so dropping the local leaves no scoping issue. I'm keeping the switch shape and the break statements as they are rather than folding the branches together, because the other cases after BLUETOOTH and the default handling should stay untouched. In refreshEthernetDevicesList the MPosNetworkDeviceDiscovery is built with MPOS_INTERFACE_ETHERNET but stored in a variable called mposWiFiDeviceDiscovery. It's a copy-paste leftover and reads wrongly next to the Ethernet log lines, so I'll rename it mposEthernetDeviceDiscovery. Nothing outside the method sees that name.

This belongs with the cleanup going on nearby: loop variables named to match their log text, clearer names for the leftover-bytes arrays, the misspelled addHeaer parameter, and enum names instead of bare 0 and 255 device ids. Behaviour must not change. Clear still runs first, startDiscover is still awaited, and the count is still logged from the static networkDeviceCollection. A test should check that the lookup still returns the same count per interface type, and that an Ethernet refresh still clears the collection and fills it from an Ethernet discovery.